Several routines on the `Custom` class take a `UI_Info` argument with no declared type: the category-mapping entry points and their shared private helper, `FinaliseRETINC`, `AddNewAccounts`, `Sample1` and `Sample2`. Other renderer code is being tightened to use explicit, correct types, and these loose declarations stand in the way of strict type checking across the project. I want every one of these signatures to state its parameter type explicitly. Names, parameter order, optional defaults, return values and the argument values callers can pass must all stay the same, so that nothing that calls these routines breaks.

Right now `FinaliseRETINC`, `AddNewAccounts`, `_doMapAccountCategories`, `MapAccountCategories`, `MapAccountCategoriesCust`, `Sample1` and `Sample2` all declare `UI_Info` with no `As` clause, next to a properly typed `ByRef TheBook As Object` and typed string and optional parameters. With lax typing, VB quietly treats an untyped parameter as `Object`. That is likely why this has never caused trouble. Under strict option checking, though, a parameter without an `As` clause is a compile error. So these signatures are probably among the things blocking the stricter build that the related renderer changes are working toward.

The fix is to write out what the compiler already assumes: `UI_Info As Object`. I considered giving it a more specific type, since the name hints at a UI context object. But I can't tell from these routines what every caller passes in, and some callers may reach these methods by name rather than through a compiled reference. Narrowing the type could turn a working call into a conversion failure at run time. `Object` keeps the runtime signature exactly as it is today, so any caller that works now still works. Tightening it later would be a separate decision.

Nothing else in the signatures changes. `UI_Info` stays passed by value, because there is no `ByRef` on it today and adding one would change semantics. `TheBook` stays `ByRef`, and `NoScreenIfNoUnmapped` and `UseCustomisedLabels` keep their defaults. The two public mapping wrappers still pass `UI_Info` straight through to `_doMapAccountCategories`, and with both sides typed as `Object` that hand-off needs no conversion. The function bodies don't need to change for this. I still need to check how `UI_Info` is used inside them: if a body late-binds members on it, strict checking will flag those calls separately, and that is a different piece of work from fixing the declarations.

Other files need the same kind of attention for the strict build. In the renderer, the locals that receive `GroupDataBlockStyle` are declared as `Boolean` or `String` even though the property returns a `StyleInfo`. Those declarations should match the real type. A lookup-type comparison against `ParameterLookup.LookupTypes` also has to use the member name the enum actually defines. I should also search the rest of the project for other untyped parameters in the same style.

For verification, the key check is that the project compiles with strict checking turned on and that none of these routines report a missing `As` clause. A reflection-based test could confirm that each of these methods still has the same name, parameter count and order, and that `UI_Info`'s parameter type is `System.Object`. It is also worth running a mapping call and a sample call with whatever object callers normally supply, plus `Nothing`. Those runs should confirm that return values still follow the existing contract: an empty string on success, and a string beginning with "[FAIL]:" on an exception.